When an export engine's configuration marks it to bypass the settings, the export should go straight to choosing the output file and writing it, without showing the extraction settings dialog. Nothing in the test suite covers this behaviour today, so a regression would go unnoticed. We want coverage proving that such an engine exports the expected activities with no settings dialog. Separately, an earlier test that turns on history logging should put that setting back afterwards, so it does not leak into later tests.

The test suite drives the add-in through `AddIn`, clicks ribbon commands such as `Lornerio.SetXPDL2` and `Lornerio.Export`, and records the dialogs it shows. No test checks what happens when the XPDL engine's configuration asks to bypass the settings. I will add a test that edits `Configuration-XPDL.xml` under `InstallDir`, appending a `Mapping` element with a `Key` named `ByPassSettings` and value `True`. It then exports Process.vdx to a temp `.xpdl` file, answers the save prompt, and asserts two things: no dialog starting with `frmExtract` appears, and the activities come out as Begin, Do work, Finish.

The config file is shared install state, so I read its raw text first and write it back in a `finally`. Using the saved text rather than re-saving the parsed XML restores its text content, even if an assertion throws. There is also a leak in the existing test around line 275: its `finally` only restores PATH. It probably turns `HistoryLog` on earlier, which would affect whatever test runs next, so I also reset `HistoryLog` to `False` there with `SetConfigKey`. Appending a new `Mapping` node instead of going through `SetConfigKey` is deliberate. The key probably has to sit inside a mapping element of the engine's own file, and I still need to check where `SetConfigKey` writes before relying on it.